Tidy up the token spawn UI script. The player row label uses a cast on `connectionToClient` that clutters the line and its comment. The local variable holding the spawned token's controller is called `playerController`, which misleads readers, since the component is a `TokenController`. Behaviour must not change. The point is readability for people working on the code.

When a player row is added, the label text is built by casting `playerId.connectionToClient` to `NetworkConnectionToClient` and reading `connectionId`. The comment says both the cast and `connectionId` need the server. The cast is probably redundant: `connectionToClient` is likely already typed as `NetworkConnectionToClient` in the Mirror version in use. I still need to confirm that type, because if it is only the base connection type, dropping the cast will not compile. Removing the cast leaves the null concern unchanged. `connectionToClient` is only set on the server, so the comment should keep that note and stop mentioning the cast.

In the spawn path, the object is instantiated from the prefab, the controller is fetched with `GetComponent<TokenController>()`, spawned with `NetworkServer.Spawn`, and then `SetOwner(playerId)` is called. The variable holding the `TokenController` is named `playerController`. I'll rename it to `tokenController` and update its one use in `SetOwner`. It is local, so nothing else is affected. No behaviour changes, so a test only needs to confirm that the row label still shows the connection id and that spawning still assigns the owner.